The add-on's event registration accepts a form-data flag and, when it is true, subscribes to the SBO FormDataEvent. That event reaches nothing: the per-form handler only lets the client's action go on and does no work. Callers therefore think form-data events are supported when they are not, and every data event still costs a useless trip through the add-on. Form-data events should be treated exactly like right-click events. Asking for them should fail clearly, the documentation should say both are unsupported, and the item, menu and app registration should behave as before.

Today CALLAZA_m_RegistryEvents takes five flags. It throws NotSupportedException only for the right-click flag. It first unhooks the item, menu, app and form-data handlers and then re-hooks each one whose flag is true. The form-data handler, CALLAZA_m_SboFormDataEvent, sets BubbleEvent, looks up the form with CALLAZA_m_FindForm and calls its CALLAZA_m_DispatchFormDataEvent. That form method only sets BubbleEvent to true and has no hook behind it. The subscription is a no-op dressed up as a feature. The right-click case already shows how the framework states that an event kind has no dispatch, so I'll follow that pattern for form-data.

I could drop the form-data parameter from the signature, but that breaks every caller for no gain, and the right-click flag already sits in the signature as a "must be false" slot. I'll keep all five parameters and widen the guard so that either flag being true throws. The message will name both form-data and right-click events. Quietly ignoring a true flag is the other option, but it would hide the mistake, which is the very problem here. The summary comment changes to say that form-data and right-click events have no dispatch and both flags must be false.

With the flag rejected, the subscription, the unsubscription and CALLAZA_m_SboFormDataEvent all go. CALLAZA_m_DispatchFormDataEvent on the form side goes too, because nothing calls it any more. Any caller that passes true for form-data will now throw, so I need to search the project for calls to CALLAZA_m_RegistryEvents and set that argument to false. The guard runs before any unhooking, so a rejected call leaves the current item, menu and app subscriptions as they were. Probably no code in the process subscribes FormDataEvent afterwards, so dropping its unhook should not leave a stale handler, but that is worth a check.

A test should check three things. Passing true for form-data alone, for right-click alone, or for both throws NotSupportedException with the new message. A rejected call leaves the existing subscriptions unchanged. Calling twice with the same item, menu and app flags still subscribes each handler only once.